The loader tests hardcode PESSOAL's numeric value (3), both in the expected `/temnovidades/3` request path and in a precomputed `tk` token for the viewer URL. If the `AppItem` numbering changes, these tests fail even though the loader still behaves correctly. The expectations should follow whatever number PESSOAL actually has.

Today the tests expect the viewer to open at the `visualizador?tk=` address with a fixed Base64 literal, which the comment describes as `{"app":3}`. They also expect exactly one request, to `/temnovidades/3`. Both assumptions tie the tests to the current numeric value of `AppItem.PESSOAL`, not to the loader's behaviour. Swapping in a new literal would only move the problem to the next renumbering. So I'll build the expectations from `CInt(AppItem.PESSOAL)`. The path becomes a simple concatenation. The token becomes the UTF-8 bytes of the JSON `{"app":N}` passed through `Convert.ToBase64String`, which mirrors the format the comment describes. I'll keep the comment but make it generic.

One edge case deserves a look. The current literal has no padding, but a longer payload, for example a two-digit number, can come out of standard Base64 with `=` padding. If the loader strips padding, uses a URL-safe alphabet, or URL-encodes the token, my expected string would differ, so I need to confirm the production encoding matches plain `Convert.ToBase64String`. The second test's request expectation needs the same treatment. I should also check the REP case and any other test for numeric assumptions.